When a multi buff attack applies several statuses and one of them is not given (for example poison on a monster with 0 poison resistance), setting up the multi buff crashes. The other contained statuses, such as DefUp, and existing statuses like AtkUp should still apply normally. Later multi buff handling, such as skill finish, timer updates and character change callbacks, should also keep working and skip the missing entry.

In CharacterStatusMultiBuff's setup loop, each contained status comes from `_owner.SetupStatusImpl`, and that call can return null when the target refuses the status. The code then sets `timer` and `IsMultiBuffContained` on the result before the existing null check, so a refused buff throws right away. The same assumption holds elsewhere. The timer setter loops over `addBuffStatus` and assigns `timer` to every entry. `OnActionSkillFinish`, `OnCompleteCharaChangeApper` and `OnCompleteCharaChangeDisapper` call into each slot without checking it. So even if setup got past the refused buff, a null slot would fail later.

I'll keep null in the slot rather than compacting the array. Slot indices match the hit data order, and code that indexes `addBuffStatus` by position probably relies on that. So I move the two assignments inside the existing null check and guard every loop over the array. In `OnActionSkillFinish`, a missing buff should not affect the AND-ed flag, so skipping it leaves the result to the buffs that exist. The test sets up a monster with poison resistance 0 and an existing AtkUp. It should check five things: the poison slot is null, the DefUp slot is a CharacterStatusDefUp, AtkUp is still the same instance, the multi buff is still the monster's MultiBuff status, and `OnActionSkillFinish` returns true.